Two things are wrong with the level tests. On a fresh start the game now plays lvl_1's intro cutscene before the level, so the level-one test should no longer show that cutscene by hand. It should start from the level itself, with the move hint up, and then check that the hint goes after a step and that the copter ending still works. Separately, the enemies' choices in lvl_5 and lvl_6 are random, so the sucker, crate-shuffle and boss tests do not play out the same way every run. They should.

Today `Load` calls `Start()`, runs one "d" step of lvl_1, calls `GameController.load_level` for the wanted level and checks its name. Nothing fixes `UnityEngine.Random` after that. `SuckerEatsTheHeroAndBecomesAKraken`, `TriggersFireOnceBoxesDropAndAnExitLoadsItsLevel` and `BossSpawnsAChildAndItsDeathClearsTheOtherEnemies` all follow fixed move lists. Those moves only reach the asserted outcome if the enemies choose the same way every time, such as the sucker reaching the hero or the boss spawning a child at the right moment. So the tests rest on luck.

I seed `Random` inside `Load`, after the level is loaded, with a seed that defaults to 1 and can be overridden per test. Seeding before `Start()` looks like the obvious place, but startup, the lvl_1 step and the load itself probably draw random numbers, and how many they draw could change whenever that code changes. Seeding right where the test begins makes the enemies' sequence depend only on the moves that follow. Each test picks a seed that yields its scenario: 39 for the sucker and the boss, 2 for the crate test. The crate test already accepts either arrangement of coin and rnd_obj, but a fixed seed still keeps its later steps repeatable. A doc comment on `Load` should say why the seed is set there.

The level-one test still shows `cutscene_01` by hand and walks through it: it waits for the third scene and the cutscene_02 sound, waits for the hand, taps, and checks for the earthquake. The fresh start now plays that intro itself, so doing it again here tests the wrong path. I drop that part and rename the test to `LevelOneHintGoesAfterAStepAndTheCopterEnds`. It now asserts straight after `Start()` that `tutor_move` is active. That only holds if `Start()` already taps past the intro's last scene, so I still need to check that the helper does this. Some other tests add an explicit "tap 1 1" after pressing level 1.

The tests should pin down that each seeded scenario reaches its outcome every time. The sucker test must reach `dead_screen` with the hero gone. The boss test must run its child spawn and clearing. The level-one test must see the hint go after the moves and the copter ending still follow.